The daily-coin reward logic is hard to read and review because its local variables have terse or misspelled names such as strr, tspan, dt, ts, dayy and ddd. Anyone checking how elapsed time since the last claim, or the current reward day, decides the coin amount has to decode these names first. I want the time-since-last-claim, daily-coin check, daily-coin award and current-day methods to use clear, descriptive local names, with throwaway temporaries removed. Player-facing behaviour, saved PlayerPrefs keys and the public method signatures must stay exactly as they are.

GetFromLastTimer reads a saved timestamp string from PlayerPrefs under keyy. It parses it with the invariant culture and returns the difference from DateTime.Now. If no key exists, it prints "Not saved time.." and returns a default TimeSpan. CheckDailyCoins and AddDailyCoins both call it. If at least one full day has passed (elapsed Days at least 1), they look up daycoins using the "BikeDay" counter. AddDailyCoins also increments that counter and restarts the timer. GetCurrentDay just returns the "BikeDay" value. The logic is fine. The trouble is the names: strr, tspan, dt, ts, dayy and ddd say nothing about what they hold, and the doubled letters look like typos.

I'll rename them to what they mean: savedTime for the stored string, lastDate for the parsed moment, elapsed for the span in every method that holds one, and day for the BikeDay index. In GetCurrentDay the temporary adds nothing, so the method can return the PlayerPrefs value directly. I'm keeping the "n" initial value of savedTime even though it is overwritten before use. Changing it isn't a naming fix, and I want this to be a rename with nothing else in it. The same goes for keyy and levelkey. They are static fields, probably referenced elsewhere in the class, so renaming them widens the change for little benefit. I'll leave them for now.

Every identifier I touch is a method-local, so nothing outside these methods can depend on them. No other files need edits. The PlayerPrefs key strings ("BikeDay" and whatever keyy holds) must stay character-for-character identical, or existing saves would silently reset. I'll check them carefully rather than retype them. Reusing the name elapsed in three methods is fine because each one is scoped to its own method.

A test should show that behaviour is unchanged. With no saved time, GetFromLastTimer returns a zero span. With a saved time more than a day old, CheckDailyCoins returns daycoins at the stored day and leaves "BikeDay" alone. AddDailyCoins returns the same amount, advances "BikeDay" by one and restarts the timer. GetCurrentDay returns whatever is stored. Running these before and after and comparing results is enough to confirm the rename is faithful.